In the transaction insert method, the local variable holding the result is misspelled `RecNamber`. Nearby data-access code also uses vague or misleading local names. These names should be cleaned up so the code reads clearly, and the method's behaviour and returned value must not change.

In the method that builds the `INSERT INTO trans(` statement, a local string `RecNamber` starts out empty. A reader loop then sets it to the first two columns joined by a pipe, and the method returns it. The name is a typo for "number", and it makes the code harder to search and read. I'm renaming it to `RecNumber` in all three places: the declaration, the assignment inside `while (sqlReader.Read())`, and the `return`. The variable is local to the method, so no caller or public signature depends on it, and the string the method returns stays exactly the same. That includes the empty-string case when the reader has no rows.

This is part of a wider naming pass. Elsewhere, `insertresult` on a count query, `queryInsert` on DELETE and SELECT statements, and `prmConcatString` on a parameter array are being given plain names too. I'm doing only renames here, with no change to logic. A build is the main check, and the existing behaviour of the insert method, meaning its pipe-joined return value, should stay the same.